The NFModelo5565 attempt queries (the active attempt, the lookup by key, and the last authorized attempt) cannot tell a failed query apart from "no row". When the select fails, they return null, so callers conclude there is no active or authorized attempt and may act on that, for example by starting a new submission for an invoice that already has one. The active and by-key reads also leave earlier parameters on the shared command. These reads should reject stale parameters and surface failures the way the Segura variants do, while keeping their NOLOCK, company-agnostic behaviour. The NFModelo62 counterparts need the same fix.

Today each of these three methods builds its SQL on the shared `_cn.ComandoSQL` and calls `_cn.ExecutaSelect(ref error)` with a fresh `ErrorComando`. `SelectAtiva` and the key-based lookup never look at the error. They return null when the table is null or empty. `SelectUltimaAutorizada` does check `error.Success`, but only to return null as well. So in all three methods an execution failure looks exactly like an empty result. The summary on `SelectAtiva` even admits that an error "is not distinguished from 'no row'".

There is a second problem in the active and by-key reads. They add `@NotaFiscalID`, `@TipoAmbiente`, `@Modelo` (and `@Chave`) without clearing the command first. If an earlier call on the same connection object left parameters behind, the command carries duplicates or leftovers. That probably makes the query fail, and the failure is then swallowed into a null. The two problems likely feed each other: a stale-parameter failure turns quietly into "there is no active attempt".

The class already has `ExecutarSelectSeguro`, which the Segura variants use. As I understand it, it throws when the query fails and otherwise hands back a table, so callers only need to test `Rows.Count`. I still need to confirm it never returns null before I drop the null guard.

I could follow the pattern `SelectUltimaAutorizada` already uses and check `error.Success`. That still collapses failure into null, so it fixes nothing. I could add an out flag or a result type. That would change every caller's signature for something the helper already expresses. Routing through the helper keeps one error policy across the plain and Segura reads.

I will clear `ComandoSQL.Parameters` before adding parameters in `SelectAtiva` and the by-key read. For `SelectUltimaAutorizada` I need to look at whether the code above its parameter adds already clears, since that part of the method is not what I am editing. The NOLOCK hint, the lack of a company filter, the ordering (`ID DESC`, or `Ativa DESC, ID DESC`) and `Map(table.Rows[0])` stay as they are. I will update the doc comments so they say an execution error now throws.

The NFModelo62 repository has the same `SelectAtiva` and by-key pattern and gets the identical treatment. Its summary currently says those reads leave earlier parameters, unlike the Segura ones, and that text must change.

The behaviour change is real: callers that relied on null during an outage will now see an exception. I have to review every call site of these methods in both repositories. Each one should either let the exception propagate or handle it deliberately, rather than treat it as "no attempt" and start a duplicate submission.

Tests should pin down four things:
- An empty result still returns null for each of the three methods.
- A matching row maps as before, with the newest ID winning.
- A failing query raises instead of returning null.
- Calling one method after another on the same connection does not carry parameters over. For example, a by-key lookup followed by `SelectAtiva` should return the right row, not throw or come back empty.